Backing up and restoring screensaver settings does not round-trip registry multi-string values correctly. An empty leading entry is dropped on capture, and an empty multi-string does not restore as an empty value. Failures inside the main-settings restore are only logged, so the apply step still reports 100% progress even though nothing was restored. Registry keys can also stay open when capture or restore fails partway. Restored multi-strings should match what was captured, empty ones included. A failed restore should end the apply step without reporting completion, and no keys should be left open.

Today `RestoreMainScreenSaverSettingsFromXML` catches every exception, logs "RestoreMainScreenSaverSettingsFromXML exception" at Info level, and returns normally. The caller in the apply step restores the main values first, then the detail trees, then calls `OnProgressUpdated(_moduleID, 100)`. Its own comment admits that progress 100 is reported even when these calls fail. That hides a broken restore. I'll keep the log line and rethrow, so the catch in the caller ends Apply and 100 is never reported. The caller's comment needs to say this.

The multi-string handling has a real round-trip bug. During capture, `strMulti` starts as `string.Empty`, and `string.IsNullOrEmpty(strMulti)` decides whether an item starts the string or gets appended after two tabs. An empty first item leaves `strMulti` empty, so the next item starts the string again and the empty entry disappears. {"", "b"} is saved as plain "b". The fix is to start from null and test for null, so only the very first item starts the string and empty items survive. I'll make this change in both capture paths, the one in `CaptureElement` and the second one further down, and update the explanatory comment. One thing changes for an empty array: `strMulti` now stays null instead of becoming "". Whatever writes it into the XML still needs a look, to confirm it handles null the same way it handled "".

On restore, `FromMultipleString` returns null for an empty string. That null goes straight to `regKey.SetValue`, which throws for a null value, so an empty multi-string can never be written back. I could change `FromMultipleString` itself to return an empty array. But its null return is documented, and other callers may rely on it. Supplying `new string[0]` at the `SetValue` call keeps the change local, and I'll reword the summary to match.

Key lifetime also needs care. In `CaptureElement` the result of `Registry.CurrentUser.OpenSubKey(regPath)` is never disposed, so I'll put it in a `using` that covers the `if (regKey != null)` block. On restore, the sub-key loop and both top-level paths (`RegPathSlideshowSetting` and the screensavers node) call `RestoreParticularElement` and then `Close()`. Now that exceptions propagate instead of being swallowed, a throw would skip the close. A try/finally around each call keeps the existing structure and closes the key on both paths.

The edge cases are arrays whose first item is empty, arrays made only of empty strings, and a single empty item. {""} still captures as "". {"", ""} now captures as two tabs instead of collapsing to "". An empty array captures as null, not "". On restore, "" yields an empty array rather than a null that makes `SetValue` throw. Rethrowing changes behaviour for callers other than Apply, and I should check them.

Tests should cover several cases. {"", "b"} and {"a", "", "b"} should round-trip to identical arrays. An empty multi-string should restore as an empty `MultiString` value without throwing. A forced failure in `RestoreMainScreenSaverSettingsFromXML` should reach Apply's catch without progress 100. Registry keys should be closed after `RestoreParticularElement` throws.